The test suite starts and stops the file-processing service under mono-service in two places. A fake-clock test copies the whole launch recipe (command line, LD_PRELOAD, event-log setting) and its own stop-and-wait logic, so the two can drift apart. Tests need one shared way to start the service, optionally at a fixed fake time, and stop it.

Today the service fixture's constructor sets params, calls Dispose to kill any running instance, then builds a ProcessStartInfo for mono-service with libiomap.so preloaded and MONO_EVENTLOG_TYPE set, and waits only for the mono-service launcher to exit. The fake-clock test's RunServiceAt rebuilds that same ProcessStartInfo, adds libfaketimeMT to LD_PRELOAD with FAKETIME and DONT_FAKE_MONOTONIC, then in its finally block spins for the lock file, kills the pid in it and spins for the lock to vanish. I make the fixture own this: a static Start that takes an optional faketime string and appends the faketime preload and variables only when one is given, and a static Stop that Dispose calls. The constructor becomes Stop then Start.

Start waits up to 30000 ms for service.lock, because the launcher returns before the daemon writes its pid, and Stop reads that file. That wait now also covers the ordinary fixture start, which before did not wait. Stop needs to keep waiting for the lock to disappear so a following Start does not see a stale lock; I should check that the existing Dispose body does so. RunServiceAt calls ScanTests.Service.Start and Stop, making these internal. Tests should confirm that a faked-time run still indexes and that the service really stops between runs.